Communication list items that have no ProviderType or IsDefault value set crash the code that reads them, with a null reference on ToString. Such items should still load, treated as an SMTP provider that is not the default, so the communications UI and services keep working.

Right now, when the service builds a CommunicationsListDataContract from each SPListItem, it calls ToString on SPCommunicationItem["ProviderType"] and SPCommunicationItem["IsDefault"] directly. Items created before these columns existed, or saved with them left empty, return null there, so the whole listing throws. The templates page that fills a DataRow from commItem has the same unguarded calls. So does the LINQ projection that casts a["IsDefault"] to bool and a["ProviderType"] to string; the bool cast fails on a null value. I guard each read with a null check. A missing type falls back to CommunicationType.SMTP.ToString(), since SMTP is the natural baseline provider. A missing IsDefault becomes false, so an empty field can never make an item the default.

I keep the null checks inline rather than write a shared helper. There are only a few call sites, and the fallback values are easy to see where they are used. Boolean.Parse still throws if the field holds a non-null string that is not a bool. That is out of scope. Tests should cover an item with both fields null, expecting Type SMTP and IsDefault false, and an item with real values, to confirm they pass through unchanged.